Callers of the preferences wrapper have no way to tell whether reading or saving preferences through the data handler worked. Exceptions are swallowed, and a non-zero status from the read is ignored. After a failed read, PrefInfo quietly keeps defaults or old values. The profile-warning check can also act on a struct that was never filled in. Callers need to be able to detect success or failure.

Right now GetPreferences and SetPreferences return void and wrap their calls in an empty catch (Exception), so any exception disappears. GetPreferences also stores the uint status from get_Preferences and never looks at it. A data handler that returns a failure code without throwing therefore looks exactly like a success. IsProfileWarningMessageEnable has the same flaw: it converts pref.bEnableProfilesWarningMsgs whatever the status, so a failed read can switch warnings off from a zeroed or default struct. I will have both methods return bool, true only on success. A read counts as a success only when status is 0. Throwing paths return false. I am not reworking the exception handling, because returning a result is the smallest change callers can act on. In the warning check, the value should be taken only when status is 0, so ret keeps its prior value on failure. The tests expect that to mean warnings stay on.

SetPreferences has no status to check here, so it reports true once the calls finish without throwing. Callers of these methods probably still need a look, because they may want to use the new result. Tests should assert that a save and reload round-trip returns true. They should also assert that a null handler makes both methods return false. A stub handler whose get_Preferences returns a non-zero status should make GetPreferences return false while IsProfileWarningMessageEnable stays true.